Several local variables in the DSP audio routines have names that say something other than what they hold. The variable that tracks the loudest channel in normalization is called as if it held a sum of squares, though it actually holds an RMS value. The frame count in the cropping, fading, padding and silence-trimming routines is called a "stride". Comments currently have to warn readers about these mismatches. I want names that match the quantities, so the code reads correctly without those warnings. Behaviour must not change, because these routines process users' audio buffers.

In the normalization routine, each channel's RMS is computed by reading at a stride of channels and taking Sqrt(sumSqr / length). The largest of these is kept in maxSumSqr, and in Linked mode that value is the divisor of level. The name suggests a sum of squares. A comment right above it admits that it really holds the largest per-channel RMS. So the name and the value disagree, and only the comment stands between a reader and the wrong conclusion. I am renaming it to maxRMS. The apology comment can then go, and the guard reads naturally: when maxRMS is not greater than 0 (the silent case), the coefficient stays 1f.

In the cropping, fading, padding and trimming routines, data.Length / channels is stored in a variable named stride. In interleaved audio, "stride" normally means the step between one channel's consecutive samples, and that step is channels, not this value. These variables actually count frames. The comments keep saying so: "stride is the number of frames", "newStride counts frames". I am renaming stride to frames everywhere, croppedStride to croppedFrames, and newStride to newFrames. Each of these functions has its own local, so every rename is contained within one method. I could have kept the names and strengthened the comments, but that is what the code does today, and it is exactly the friction I want to remove. With accurate names, the crop comment can be shortened to just note that durations are measured in frames, per channel. The newStride comment reduces to the fact that the output holds newFrames * channels samples.

The changes have to cover every use of each variable. In cropping, that means originalDuration, the size of croppedData, and the loop bound. In fading, it includes the reverse index frames - 1 - s used for the fade-out. In padding, it covers the buffer size and the copy loop. In trimming, it covers the markers array size, the initial window loop bound, the end < frames check, the end-of-buffer cut test on markers[frames - 1], the frames - cutBegin arithmetic, and the final trimmedData allocation. If I miss one site, the compiler will catch it, since the old name will not exist anymore. The types stay the same: uint for frames, int for croppedFrames and newFrames. That keeps the existing casts and unsigned arithmetic exactly as they are.

One edge case is the trimming routine's frames - cutBegin. This mixes uint and int, and the rename leaves that mixing untouched, so its behaviour cannot change. The same holds for frames - 1 - s in the fade-out: it is unsigned, as before. I am not fixing anything here. The goal is pure renaming.

Similar cleanup is going on elsewhere in the project: pom, lenght, extrac, xhat/yhat, and underscore-prefixed locals are all being replaced with descriptive names. This file should match that effort. Some other methods here may still use stride for a frame count; I should probably grep the rest of the file and the DSP namespace for those.

For tests, the outputs must be bit-identical before and after. For normalization, a Linked-mode stereo buffer where the channels have different RMS values should be scaled so the louder channel hits level, and an all-zero buffer should come back unchanged. For cropping and padding, a stereo buffer's output lengths should equal frames minus the cropped frames, or plus the padded frames, times channels. For fading, the last frame should receive the final fade-out gain on every channel. For trimming, a silent tail shorter than minDuration should be kept, and a longer one should be dropped.